The node `Model` is now typed more generally, so the topology work area's drag-and-drop checks no longer compile against it. Dragging tree nodes and grid items must keep working: root entities and folders can still be moved, and any other model is simply refused.

The drag-status code passes `source.Model` straight into `CanHandleSourceNodeEntity` and `CanHandleSourceGridEntity`, which expect a `BaseEntity`. With `Model` now probably declared as a broader type, those calls no longer type-check. The same widening shows up elsewhere, where `Model.Key` now needs a cast to `Entity`. I could widen the two helper signatures instead. But they exist to inspect entity kinds, so keeping them typed on `BaseEntity` is cleaner.

Here I convert with `as BaseEntity` rather than a hard cast. A drag over an arbitrary target should fall into the invalid branch, not throw mid-drag. That means a non-entity model reaches the helpers as null. I still need to check that both helpers treat null as "cannot handle". The other guards stay as they are: a selected target, the current parent, and a grid source dropping on its own node. A test should pin down that a root entity or folder still gets the valid move status, and that a node whose model is not a `BaseEntity` gets a refusal with no exception.